The converter does not work out the type of a Java cast expression, such as the receiver in ((Person) other).isAdult(). Such calls miss conversions that depend on the receiver's type, like the accessor-to-property rewrite. A cast should count as being of the type it names.

The type-guessing code in ConversionContext first strips leading ! and ~ and returns an empty string if nothing is left. It hands expressions that end in ')' or ']', start with a quote, or start with "new " to ExpressionType. Otherwise it works from the last dot. None of these paths treat a leading "(Type)" as a cast. So the result comes from whatever follows the cast, or from the parenthesised whole, and probably does not give the named type. Yet a cast states its type exactly, so I can simply read it off. I put this check before the other rules, and it needs no guess about the operand. Java member access binds tighter than a cast, so in "(Person) x.get()" the whole expression is still of type Person.

The pattern must accept generic arguments and array brackets in the type, such as List<String> or T[]. It must also see a name character, $ or '(' after the closing paren and any whitespace. That keeps grouped expressions such as "(a) + b" from being read as casts. I return only the captured type, trimmed. A test should pin down that ((Person) other).isAdult() in the accessor-to-property conversion comes out as ((Person) other).Adult.